The example world needs a kitchen with props such as spoons, cake slices and glasses. The current prop builder can't produce them properly. It always puts the sprite on the prop's own object, but some kitchen scripts swap or overlay a separate sprite object. Its colliders also come out without an explicit size matching the prop. Several kitchen scripts expect a trigger area with a child point they can look up. Without all this, the kitchen can't be built or tested through play.

Right now Prop builds a sprite on the prop's own GameObject and adds a PolygonCollider2D with no points set. It then fetches the BoxCollider2D and only marks it as a trigger, leaving its size unset. Whether those colliders get a sensible default shape depends on the engine side, and I'd rather not rely on that. For the kitchen I want both shapes to match width and height exactly: a rectangle of four corners centred on the pivot for the polygon, and box.size for the trigger. That way the drag-and-drop tests can aim at pivots and hit reliably. The spoon and cake slice need the sprite on a child object (named with a "Sprite" suffix, as the tests read "Glass1Sprite"-style names). Spoon overlays a cereals child on MainSprite's object. So I'm adding an optional childSprite flag with a false default. Existing callers keep the sprite on the root, and MainSprite still points at whichever renderer was made.

Sink, cake and glass holders need a trigger on the interact layer with one child point, because their scripts read GetChild(0). A small Spot helper covers that: Obj, a trigger Box, then a "Point" child at an optional pointY offset. Any existing caller of Prop whose sprite or collider size mattered probably still needs a look, since the sizes now change. Tests should pin that carrying a bottle onto a glass holder fills it and that sink and cake spots receive drops.